Raising an event whose handler adds or removes a listener for that same event currently throws, because the listener list changes while it is being walked. Handlers should be able to unsubscribe themselves, for example one-shot listeners, with the change taking effect on the next raise.

Each raise path looks up the List<EventItem> in s_eventItems for the event name and runs a foreach over it, switching on item.EventType. A handler that calls removeListener or addListener for the same event mutates that list during the enumeration, and the enumerator throws. There is even a comment saying so. This happens in three separate raise methods, so all three need the same fix. The simplest approach is to enumerate a snapshot by calling ToArray on the list. I prefer this to locking, to deferring removals into a pending queue, or to walking the list by index backwards. It leaves add and remove untouched and gives a clear rule: changes apply from the next raise. One edge case follows from that rule. A listener removed during a raise still runs in that raise if it comes later in the snapshot.

I'll replace the old warning comment with one that states this snapshot rule. The test should register a handler that removes itself and a second counting listener, then raise twice. It should assert that the raise doesn't throw and that the counter reaches 2, so the removal doesn't disturb the other listener.